The command-printer support is still named for "Teltavik" (the printer type enum value, its sub-type enum, the page-setting printer object and the send-command property), while the rest of the code, such as the new send/receive class, now uses the Ishida naming. This file should move to the Ishida names so it compiles against the renamed types. It should also stop referencing the Win32API_.NET namespace it no longer uses.

In this file, when the selected printer index is below 3, the code sets `classMyPage.PrinterType` to `enPrinterType.Com_Teltavik` and casts the index to `enTeltavikPriType` on `Printer_Com_Teltavik`. When the page settings are copied into `SendCommand`, it copies `TeltavikPriType` as well. The new send class declares its field as `enIshidaPriType`. The print path also switches on `Com_Ishida`, reads `Printer_Com_Ishida` and calls `MakeIshidaComFile` and `GetIshidaStatus`. So this file has to follow those names or it probably won't build. The change is only a rename. Indices 0–2 still map to the command printer, and index 3 and up still maps to RCL as `enIshi - 3`, so behaviour stays the same. I'm also dropping `using Win32API_.NET;`, which this file apparently no longer needs; the build will show if anything still depends on it.

I'm not renaming everything. The print code keeps a local `Printer_Com_Teltavik` and still writes `Teltavik.txt`, and I leave those alone, since renaming the file on disk could affect anything else that reads it. Anything else that still refers to `Com_Teltavik`, `enTeltavikPriType` or `TeltavikPriType` needs a search across the project. A test should check that selecting indices 0–2 gives `Com_Ishida` with the matching Ishida sub-type, and that index 3 and up still gives RCL.